The balloon's fade and visibility code uses locals named color2, color3, flag, vector and num, which say nothing about what they hold. Anyone reading the fade logic or the distance-based sorting in UpdateVisibility has to trace each value to work out its meaning. Give these locals descriptive names that state their purpose, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In the alpha-fade code, the renderers first get their color. Then the text mesh's current color is read into color2, a copy with the new alpha is built as color3, and that copy is assigned back. In UpdateVisibility, flag holds the result of feedbackLayer.IsVisible(camera, base.transform). When flag is true, or FadeIsActive is true, vector is the offset from the balloon to the camera. num is the negated floor of that offset's squared magnitude times 100. Each SpriteRenderer gets num plus its index as its sorting order, and textMeshRenderer gets num plus renderers.Count, so the text draws above the sprites. I'll name these textColor, fadedTextColor, isVisible, toCamera and sortingOrder, which is the role each one plays.

This is a pure rename. I'm not restructuring the logic. I'm not inlining the color copy, and I'm not swapping the squared magnitude for a real distance, because either of those could subtly shift sort orders or behaviour. The name sortingOrder matches the property it feeds, but it is a local, so there is no clash with spriteRenderer.sortingOrder. All uses of each variable sit inside their own method, so nothing outside has to change. A test should only confirm the same results as before: the text alpha fades the same way, and the relative sorting orders of the sprites and text at a given camera distance are unchanged.